When a request to the server times out and the server's answer arrives late, the client hands that late answer to the next pending request of the same kind. A nickname check that times out and is followed by a second check can make the second one report the first name's result. Each request should only ever receive its own answer, and a late answer to a timed-out request should be dropped.

DequeueRequestHandler matches replies by packet id only, oldest first, and a timeout removes the oldest handler from the list just as a reply does. So once the first request times out, its slot is gone. When its answer finally arrives, the oldest entry is now the second request, which takes the wrong answer. The protocol carries no request id in the reply, so I can't match on that. Instead, a timed-out request has to keep its place in the list until its late reply consumes it. I'll change the timeout path to leave the handler in reqList. The id entry in _reqHandlerIdDic is still removed. A released handler is recognisable by GetResponseAction() returning null. I still need to confirm that the timeout path really clears the action.

A timeout must skip entries that already timed out, so it walks past those while isTimeout holds. The walk is bounded by reqList.Count - 1, so it never runs off the end. On a real reply the handler is removed. If its action is null, the function returns null, so the reply is treated like one with nothing pending. I also need to check how the paramKey matching interacts with a reqIdx that no longer starts at 0.

The test uses a raw NetServer. The first nickname check has a zero timeout, and the test waits for it to report. Then the second check is sent, and the server sends two answers on packet 4, acks 0 then 1. The first callback must fire exactly once with false, and the second must get true.